The content validation tests have no check on the map scanner. Nothing pins which maps it reports from a retail content folder with Yuri, in what order, or that a verified read returns that map's own text. The import's map handling is being reworked, so I want that behaviour held by a test.

The import path is changing. Prepare now copies archives and maps into a pending staging item, seals them, and then moves them into the generation through hash-checked reads. The importer also reports progress after discovery, validation, copy and publication. Maps reach that path as RetailValidatedMap values, probably built from what RetailCompatibleMapSourceScanner finds. If the scanner drops a map, misnames it, or hands back a stream that doesn't match, the staged generation goes wrong, and the store tests would likely not show why.

I'll add a test that writes a content folder with WriteContentFolder(folder, withYuri: true) and calls Scan with null and a default token. The second argument's meaning is unclear to me. The test asserts the exact SafeName sequence, "psychic.yrm" then "tour.map", so the order is pinned and must stay deterministic. It then reads the second map through OpenVerifiedRead and checks that the text contains "Name=Tour". That shows the verified stream serves the right map's content, not just a count.